In the ADO data-access classes, the local variable that holds each output SqlParameter is called paramRedirection. The name suggests some redirection that doesn't happen and makes the parameter setup harder to read. Use a plain, accurate name consistently across the stored-procedure calls, with no change in behaviour.

In this method I build a stored-procedure command with input values for @Iid, @ModifiedOn and @ModifiedBy. Then I reuse one SqlParameter variable three times to add the output parameters @LStatus, @LogUID and @LogLevel, each typed as Int with Direction set to Output. After ExecuteNonQuery, the results are read back through command.Parameters by name, such as item.LStatus from "@LStatus". The variable is only a temporary handle while adding parameters. Its name, paramRedirection, describes nothing it does, so renaming it to param is a pure readability fix.

Because the values are read by parameter name and not through the local, the rename cannot change what gets read back. Reusing one variable for all three parameters also stays as it is. I considered making a helper for the repeated output-parameter setup, but that is a larger refactor than this cleanup needs. The same rename applies in the kill-session class around @ErrNo, and probably in other DAL classes, which I still need to search for. A build plus the existing data-access tests should be enough, since the behaviour is unchanged.